The entity grid renderer in the editor no longer builds against the current table and table-view APIs. The members it uses to get rows, to decide whether to draw the extra block above the columns, and to shorten header names to the column width are gone. The grid should compile again and keep drawing rows, that block and truncated headers as before.

The renderer reaches into its table in three places. At the start of drawing it calls `table.GetEntitiesFunction` to get the row list and sizes the viewport from its count. In `RenderColumns` it checks `table.EmptyCells` to decide whether to draw a horizontal block after the top spacer. In the header it calls `BGTableView<BGEntity>.Limit` to cut a column name to the available width. Those members no longer exist. The table now exposes the row provider as `GetEntities` and the flag as `translateFieldNames`, and the table view's truncation helper is now `CutName`. I am pointing the three call sites at those names. I am not adding aliases under the old names, because that would keep two names for the same thing.

What I still need to check is whether `translateFieldNames` really plays the role `EmptyCells` did here. If it does not, the block would appear under a different condition, so I will confirm what that block draws before relying on the flag. Other call sites of the old members probably need the same update. A test should confirm that the row count matches the provider, that the block appears only when the flag is set, and that long header names are still truncated to the column width.